Every call site that wants a fully opaque brand colour from VelnoriaColorTable has to pass 255 explicitly, as in Pantone383C(255). That noise repeats across the UI code and hides the one case that matters, a deliberately translucent colour. Callers should be able to ask for the opaque colour without naming an alpha, and existing calls should keep working.

Each Pantone method in VelnoriaColorTable (127C, 158C, 315C, 383C, 533C) takes a required int AAlpha and passes it straight to Color.FromArgb with fixed RGB values. The summary notes that alpha runs from 0 to 255 and that FromArgb throws outside that range. Most callers I know of pass 255: OnCol and a label ForeColor use Pantone383C(255), a checkbox ForeColor uses Pantone315C(255), and panelPageTitle.BackColor uses Pantone533C(255). Opaque is clearly the usual case.

I'll give AAlpha a default of 255 on all five methods. I'm not adding parameterless overloads beside the existing ones, because that would double the members and the summary would have to cover both. Since 255 is within the documented range, the default can't make FromArgb throw, and callers that pass an explicit alpha behave as before. Optional parameters are baked in at the call site when compiled, but the method signatures don't change, so if another assembly calls these methods it keeps working without a rebuild. I'll then simplify the 255 call sites to bare calls. A test should check that each method called with no argument equals the same method called with 255, and that a non-255 alpha is still honoured.